The table XML builder passes its format provider through a redundant explicit cast to IFormatProvider when it formats the header row count and the column widths. This adds clutter for no benefit. The numbers should still come out culture-invariant, e.g. 1.5 and never "1,5", with the noise gone.

The table-node builder makes a Table element. It sets a HeaderRowCount attribute from table.HeaderRows and adds a ColumnDefinition with a Width attribute for each entry in ReportTableColumn. Both values are formatted with CultureInfo.InvariantCulture, wrapped in a cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast changes nothing. The ToString(IFormatProvider) overload is the one chosen either way, and the output stays the same. The existing comment about invariant culture still holds, so I am leaving it as it is. The other attributes, the repeated RowDefinition elements and the cell generation are not involved.

Alternatives such as string interpolation or a shared formatting helper would change more than this needs, so I am only dropping the cast. Other files carry similar needless casts, for example the int casts in the IntRect construction in OptionBracedControlScript. These are being cleaned up at the same time and probably deserve the same quick check. A test should pin down that a fractional column Size is written with a dot even when the current culture uses a comma, and that HeaderRowCount matches table.HeaderRows.